The sprite mesh code in SpriteTextureMap2D is hard to read. CreateMesh builds a mesh into a throwaway local only to return it, and InitializeMesh tracks whether the atlas frame is rotated in a one-letter variable named r. I want this tidied so the intent is obvious at a glance, with no change in how meshes are built, sized or textured.

CreateMesh fills a new Mesh with vertices, uv and triangles through an object initializer, stores it in localMesh, and returns it on the next statement. The local adds nothing, so I can return the initializer directly. InitializeMesh reads mapItem.textureRotated into a bool called r when mapItem isn't null. It then passes r to ResizeMesh, either on the existing sharedMesh or on an Instantiate copy of meshSample, and also to CreateMesh when meshSample is still null. Renaming r to rotated documents what the flag means at every call site. The null check on mapItem, the early return for an existing sharedMesh, and the rule that meshSample itself is never edited all stay as they are.

This is purely a readability pass. I'm not restructuring the branches or merging the duplicated ResizeMesh call, because that would risk changing when meshSample gets created. I'm making the same cleanup in TextureMapItem: clearer local names in getRect and getVector2, and plain concatenation in ToString. There's no behaviour to pin with new tests. Any existing check should still see identical vertex, uv and triangle data, with rotated frames honoured the same way, and an identical ToString output.